In the table editor's code, several local variables have names that say nothing about what they hold. There is a generic counter in the column-loading loop, another in the new-row check, a one-letter event-args variable in the multi-row delete, and a cryptic name for the insert's result. One comment also suggests the locked controls stay locked after a failed cell update, which is misleading. I want these names to describe their contents and the comment to describe the unlocking accurately, so the code is easier to follow. Behaviour must not change at all.

The local names in this form hide what they are for. In the loop that builds `columns`, `temp` is the position of the current column in schema order. It becomes `key_column` when the first key column is found, and it goes up once per row of the reader. In the `new_row` check, a second `temp` counts the cells of `e.Row` whose value is null, and that count is compared with `e.Row.Cells.Count`. The multi-row delete wraps each row in a `DataGridViewRowCancelEventArgs` called `d`, passes it to `dgvEdit_UserDeletingRow` and deselects the row if `Cancel` is set. The insert stores the result of `ExecuteNonQuery` in `lo`, and when that is 0 it removes the typed row at `Rows.Count - 2`. None of these names tells a reader any of this, and having two unrelated `temp` variables in one file makes it worse.

This is purely a renaming, so I choose names that state the role: `column_index`, `null_cells`, `args` and `rows_inserted`. I am not restructuring the loops, for example by switching to `for` with an index or using LINQ to count nulls. That would touch logic the grid behaviour depends on, including the Mono ordering workaround next to the column loop, and a rename is all this task needs. The other forms are getting the same treatment, such as `nullturned` becoming `nullable`, `etanf` becoming `addColumnForm`, the handler renamed to `dataGridViewTable_RowsAdded` with its designer hookup updated, and an unused `col` dropped. So I keep the naming style consistent with those.

The comment before `EnableAll()` in the cell-update path says the controls are unlocked "only" when the update succeeds. That reads as if a failed update leaves them locked for good. As I understand it, leaving the cell also re-enables them, though I'll check the leave handling once more before wording the comment that way. The comment should say the success branch is one of the two places the unlock happens.

Each renamed variable is local to its method, so there is no reflection or designer reference to update. I still need to confirm that the new names don't shadow a field, especially `args` and `column_index`. For tests, behaviour must stay identical. `key_column` should still point to the first key column's schema index, and an all-null new row should still set `new_row` and `new_row_index`. A cancelled delete should still deselect its row, and an insert that affects 0 rows should still drop the typed row.